The shunt calibration entry point, doShuntCalibration, names its relay/MOSFET address and calibration-data parameter types loosely. The compiler can then bind them to the wrong type, or not resolve them at all. Its signature should clearly use the communication-data structures that callers build. The goal is a clean build, with calibration calls still type-checking against the intended structures.

Right now doShuntCalibration takes aRelaisMosfetAddresses() As SRelaisAndMosfetAddresses and oSShuntCalibrationData As SShuntCalibrationData with no namespace qualifier. Resolution therefore depends on whatever imports are in scope for the file. The structures callers build live under CommData. If another imported namespace has, or gains, a type with the same name, the name becomes ambiguous or binds to the wrong one. Some related files are getting the same treatment: enParameterStructureType is being qualified as ObjectData.enParameterStructureType, and an IChangeLogInterface import is being dropped, with its enChangeLog.Upload references becoming qualified IChangeLogInterface.enChangeLog.NotChanged references. So I probably need to check which imports are in play here.

I could add a file-level import or alias instead. But a broad import risks new collisions elsewhere in the file, so I'll qualify just these two parameter types as CommData.SRelaisAndMosfetAddresses and CommData.SShuntCalibrationData at the point of use. The rest of the signature stays as it is: the Synchronized attribute, the optional arguments, the ByRef flow and the CommTaskFlow(Of X) return. I still need to check every caller to confirm its arrays and data are declared with the CommData types. A build plus a call to doShuntCalibration using CommData structures should confirm that the signature resolves as intended.